The sync leaks resources on several paths. A registry key stays open when its value doesn't match. Database connections stay open after appointment queries, on both success and failure. The temporary copy of the Dentrix appointment file, and its reader, are left behind when a copy or read fails. Over repeated syncs this piles up open handles and stray files. Every fetch should release what it opened.

Right now the registry check closes `rk` only in the branch that returns true. When the value doesn't match, it falls through with the key still open. The Dentrix path copies appt.dat to a temp file `fname`. The file is deleted only at the end of the successful read, so a failed copy or a read exception leaves it on disk. `r` is never closed on the exception path either. In the SQL-backed fetch, each catch returns false without closing `cn`, and the success path returns true without closing it at all. That is the real leak, since it happens on every normal sync.

I could restructure everything into using/finally blocks. That would mean reshaping several methods with early returns, though. Instead I'll close explicitly right where each path exits. That means `rk.Close()` after the if, and `cn.Close()` in each catch and before the final return. For the reader, I'll initialise `r` to null so the catch can close it if it exists, then delete `fname`. When the copy fails, `fname` may not exist. File.Delete tolerates a missing file, but it could still throw on a bad path, so that needs a look.

A test should fetch appointments twice through one saved DB and check that the process's open file descriptor count doesn't grow. Other backends probably need the same review.